The authentication startup code no longer compiles against the current Meldarel library. Its call that reads the connection string, from the validator file or the ini, passes its error text and "ini in the cloud" flag the wrong way. The project needs to build again, so the application can load its connection string at startup.

Right now the code declares `_err` as "" and `_IniNaNuvem` as false. It passes both with `ref` to `cTelveTro.getConnectionString_From_Validador_Ou_Ini`, along with the WinBônus path from `CWinbonus.getCaminhoAplicacaoWINBONUS()` and a fresh `CArquivoValidadorCloudMELDAREL`. The result goes into `Application["CS"]`. If the flag comes back true, the code also stores `_ArquivoValidador.Login_Corretora` as the cloud brokerage alias. The library method probably declares these two parameters as `out`. C# rejects a `ref` argument for an `out` parameter, so the fix is to pass them with `out`. I should not change the library signature just to suit one caller.

With `out`, the method has to assign both values. So the initial "" and false no longer matter, but keeping them does no harm. `CWinbonus` also has to exist in this project for the call to resolve. Other files still need a look for the same `ref` mismatch or for stale usings. A check should confirm that the project builds and that `Application["CS"]` is filled at startup. It should also confirm the alias is set only when `_IniNaNuvem` comes back true.